The invoice report templates compare sale-document fields against bare numbers. Examples are ValidationState against 0 for the "Provisoire" watermark, and LineType against 5 for subtotal lines. Readers cannot tell what these values mean. The checks should use named values from the shared contracts so intent is clear and stays consistent across the templates.

Today the Facture_simple BeforePrint handler shows the "Provisoire" watermark when InvoicingOptionsEntity.AccountOptions_IsAccountingDocumentValidationUsed is set and SaleDocument.ValidationState equals 0. In every other case it clears the watermark. The literal 0 only means "not validated" by convention, and the same test is repeated in several report files. I want to compare against DocumentValidationState.None instead, which needs a using for EBP.Framework.Contracts. Replacing the literal with an enum member that has the same underlying value keeps the output identical. I should confirm that None really is 0 and that ValidationState is typed so the comparison compiles without a cast.

The same cleanup belongs in the sibling templates. That covers both header handlers, which must stay in step, the IsPrintable check against SalesDocumentLineVisibilityOnPrint.NOWHERE, and the LineType 5 checks against SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL. A test should print one document that is validated and one that is not, each with the option on and off. The watermark should appear only in the not-validated, option-on case.